The prompt matcher only recognises a prompt when it is followed by nothing but CR, LF or escape-sequence characters. If a shell prints a space, tab or other whitespace after the prompt text, the prompt goes unrecognised and the response never ends. Any trailing whitespace should be accepted.

The matcher looks for the last occurrence of each prompt in the received text. It then walks the characters after it and accepts the match only if every one is '\r', '\n' or something _escapeSequenceDetector.Eat takes. A prompt followed by a trailing space, a tab, or padding a terminal emits is therefore rejected. The shell then waits on output that never comes. Probably prompts with a trailing space were already handled only because the space is part of the prompt string itself. Trailing padding beyond that still breaks the match.

I will replace the two explicit comparisons with char.IsWhiteSpace. That covers CR and LF as before, plus spaces, tabs and other whitespace, and keeps the escape-detector fallback. I am not adding more literal cases, because whitespace is the real class to tolerate. The header comment needs to say "whitespace" instead of CR and LF. A test should pin a prompt followed by extra spaces and a tab being found. It should also show that a non-whitespace printable character after the prompt still prevents a match.